The toolbar-sync test spells out every step in full: it drives the add-issue dialog inline, and it computes the project's sorted issue titles in one long expression inside an assertion. That makes it hard to read. It also means the next sync test would have to copy the same code. The test should read as a short scenario, with these steps available to reuse, and its behaviour and assertions must not change.

Right now V30_ToolbarSync_BringsAnIssueChangedInTheStore_PublishesANewOne does two things inline. It calls Modal with a click on tb_AddIssue_Click, waits for a window whose type name is DlgIssue, sets txtSubjectTopic to "Railing missing" and presses btnOk. Later it builds the project's titles from GetNumberOfIssues and GetIssueByIndex, ordered by title, inside the Assert.Equal call. Both are steps other sync tests will probably want, and having them inline hides what the test is actually checking.

I'll pull them into two private helpers. AddIssue takes a title and keeps the same modal callback: it returns false for any window that isn't DlgIssue, so unrelated dialogs are still passed over. Titles returns the ordered titles as a string[]. The existing StoredTitles reads the store side, so the two assertions will look alike. I'm adding ToArray because it makes Titles a plain array like the expected value; Assert.Equal compares the sequences either way, so the check doesn't change. I'm keeping these as private methods in this test class rather than putting them in a shared base, since this is the only user for now. There's no new behaviour to test. The test should still pass with the same expected title lists before and after Sync.